In the nethost GUI, the generated command line is not reliably refreshed when the user toggles the user, save-credentials, port or password checkboxes. The command preview should update immediately on every checkbox toggle, just as it already does when text is typed.

AnyChanged rebuilds the runas/nethostfs command string from Path, User, Port, Password and the four checkboxes. For the checkboxes it currently listens to CheckStateChanged. That event is tied to the three-state CheckState property. The code itself reads the Checked property (for example "If UserCheck.Checked Then"), so it only cares about the on/off value. CheckedChanged is the event that matches that property. It fires whenever Checked flips, whether the user clicks or code sets it.

I'll switch UserCheck, SCCheck, PortCheck and PasswordCheck to CheckedChanged and leave the TextChanged handlers alone. The handler signature (sender, EventArgs) fits both events, so nothing else in the method needs to change. I still need to check whether the designer or other code also wires these events, so the handler isn't attached twice. A test should toggle each checkbox, both by clicking and by setting Checked from code, and confirm the command text updates each time.